In PlayerMovement, two spots are more roundabout than they need to be. The movement callback reads the input vector twice to rebuild a Vector2 it already has. The flip code reaches the hand parent's transform through an extra gameObject hop. I'd like both simplified, with behaviour left exactly as it is.

In OnMovement, the current code calls ctx.ReadValue<Vector2>() twice, once for x and once for y, and then builds a new Vector2 from the two parts. That result is identical to the value ReadValue already returns, so the extra read and the rebuild add nothing. Assigning the read value straight to dir gives the same vector and does one read instead of two. The footstepsAud.Play() call stays where it is.

In the flip routine, scaler2 is already taken from handParent.transform.localScale. It is then written back through handParent.gameObject.transform, which refers to the same Transform. Using handParent.transform on both sides makes the read and the write match. The inversion of x and y does not change, and neither does the gun's flip flag that follows it. This is purely a cleanup, so nothing else needs to change. A check should confirm that the movement direction still follows the input and that flipping still mirrors the hand and gun together.